When a document is read back from the ERP service instead of coming from the local database, the invoice built from it comes out incomplete. It has no lines, no entity name, country, VAT number, street or postal code at invoice level, and possibly no tax list. Printing such a document (for example an invoice-receipt paid online by card) therefore gives a PDF without the real lines and totals. The printed document should carry the service's customer data and lines.

Right now, after fetching the service's output document, the integrator copies the customer's name, VAT, street and postal code into invoice.CustomerParty. It refreshes the lines only when invoice.Details already has entries, matching each by det_nordem against outputDoc.Details and overwriting det_total. A document that came purely from the service has no local lines, so that loop never runs and the invoice ends up empty. The entity fields that the print layout probably reads (EntityName, EntityCountryId, EntityVATNumber, EntityStreetName, EntityPostal) are never set at all. TaxInfo may also be null, which a renderer would probably trip over. I fill the entity fields straight from outputDoc. I add an else branch that builds the lines from outputDoc.Details, using the Zendelin ERP's ZendelinDetailLine as the concrete IDocumentLine and mapping ValUnit, Quantidade, Total, Descricao, ValorDesc and TaxaIVA. I default TaxInfo to an empty list.

I keep the existing match-by-ordem path for local documents rather than always replacing the lines. Local lines hold data the service doesn't send back. Borrowing ZendelinDetailLine needs a new using, and I should check that its field types accept the service's values as they are. The test should cover this end to end: pay online by card, print the VD document through documents/getdocuments, and check that the ERP got an ef_get and that the PDF text contains the 25.00 total. The test data needs a layout and copy count on the document type so that printing works.